The ISO 8601 date helpers in Valdemex.Utils are hard to read. A local array is named like a static field (s_formats), the parsed UTC value carries a misleading name (htmlDt), and the epoch conversion divides by a bare 10000000L. This is a readability cleanup. Behaviour must stay exactly the same: the same accepted formats, the same UTC kind, and whole-second truncation in the epoch result.

ParseIso8601DateTimeUtc builds a local array called s_formats. The s_ prefix usually marks a static field, so a reader could wrongly think the array is shared state. The epoch helper parses into htmlDt, but the value is a UTC timestamp parsed from an ISO string and has nothing to do with HTML. It then subtracts the 1970 tick offset 621355968000000000L and divides by the literal 10000000L. I'm renaming the array to formats and the parsed value to utcDateTime. I'm also replacing the divisor with System.TimeSpan.TicksPerSecond, which is the same 10,000,000 and states its meaning. I'm keeping the raw tick arithmetic rather than switching to DateTimeOffset.ToUnixTimeSeconds or subtraction from an epoch DateTime. Those alternatives could round negative pre-1970 values differently from plain integer division, and this is only meant to be a readability change.

Edge cases stay as they are. Null or non-matching input returns false and leaves epoch at 0. A fractional second truncates, so 1970-01-01T00:00:01.500Z still yields 1. A related cleanup in another file drops an odd IComparable<string> local in HasKey in favour of a plain string. Tests should check three things: both format variants parse with Kind Utc, invalid or null input returns false, and the half-second epoch case gives 1.